The doc comments on UiContext describe a window model that no longer exists. They talk about a client edition with disabled tabs, a ShowTab that is null in that edition, and a queue pill and single-printer apply button. Anyone reading them is misled about what EditMode, CanEdit, ShowTab and the licence re-read mean today. The comments should match the current behaviour.

The comments still describe the old split. EditMode is called false in a client edition, where the window opens read-only and explains its disabled tabs. CanEdit is described as "once this process is allowed to change the print system". ShowTab is described as null in a client edition. The licence re-read is said to feed the queue pill and the single-printer apply button. With the rest of this work, EditMode now marks the administrator window started with --edit. CanEdit reflects whether the process runs with administrator rights, checked once at start. The re-read plan feeds the header and the tabs' plan notes. I am rewriting the summaries to say exactly that and nothing more.

ShowTab keeps its nullable type, so I only drop the client-edition sentence and do not claim when it is null. I am not changing any behaviour here, so there is nothing new for a test to pin down. I should still check that the callers match the new wording. That means checking that CanEdit is really computed once in the constructor, and that the header and tab plan notes are what read Plan while the service is down.